When a listener unsubscribes from one of the reader's events while a notification is still waiting to run on the UI thread, the application can crash with a NullReferenceException thrown from inside the posted callback. This happens for tag changes, memory read/write results, LED state, register reads, challenge, reflect, error and EMVCo notifications. Unsubscribing should always be harmless. A notification that arrives after the last listener has gone should simply do nothing, and it should never call a listener that has already unsubscribed. Listeners that are still subscribed must keep receiving every event as they do now.

Every raise method in this class follows the same pattern. It checks whether the backing delegate field, such as tagChangedEvent, readSelectedTagMemorySuccessful or emvCoTestFailed, is non-null. It then captures guiSynchContext and posts a lambda that calls the field directly with this and the event args. The lambda does not hold the delegate it checked. It reads the field again when the UI thread runs the post, and by then the field can have changed.

That is the source of the bug. A worker thread passes the null check and queues the post. The UI then removes the last handler before the queue drains, so the field becomes null. When the post runs, it calls a null delegate and throws on the UI thread, where nothing catches it. The existing comment on the tag-changed path already says the handlers that run can differ from the ones seen by the null check. The code never handles the case where that later value is null.

There are two ways to fix it. One is to copy the delegate into a local before posting and invoke the copy. That avoids the null, but it also calls a listener that unsubscribed after the post was queued, which is what the task rules out. The other way keeps the lambda reading the field at run time and uses a null-conditional invoke, so the field is read once, a null field is skipped, and whatever handlers are subscribed at that moment run. I am choosing the second. It matches what the lambda already does apart from the crash, and it is what the sensor-data path in the serial code will now describe: a listener removed in between is not called. I keep the outer null check so that no post is queued when nobody is listening.

Some edge cases stay as they are. If a different handler subscribes between the check and the run, it now receives the event. That already happened before and is acceptable. The event args object is still shared with the raiser, and the demo path still raises the same tag-changed event. The unused state argument to Post stays as it is. None of that is part of this bug, and I am not changing it here.

The same pattern exists across the namespace, so I am fixing it everywhere together and not just in this class. That includes the lock-transponder and lock-state events, the sensor data handler, tagChanged, changedAntenna and inventoryTagsReceivedCount in the reader class, and the LF reader list change in the scanner. Any other Post that calls a field directly still needs a search so that none is missed.

A test should use a synchronization context that queues posts and does not run them immediately. The test subscribes a handler, raises the event from a worker, and unsubscribes before pumping the queue. Then it pumps and asserts that no exception is thrown and the handler was not called. A second case keeps the handler subscribed and asserts it runs exactly once with the same args object. One event from each family, such as tag changed, a success/failure pair and the LED events, is enough to cover the pattern.